The search group's button handling is cluttered with explicit casts to Control before every Enable or Disable call on oGESearch's SelectButton and ClearButton. The casts add noise and hide the actual intent. The code should read plainly while keeping exactly the same enable and disable behaviour.

In LogFilterGroupWithSearch, ClearAdvancedSearch and the two later methods wrap oGESearch.ClearButton and oGESearch.SelectButton in a cast to Control before calling Disable or Enable. The rules stay the same. Clearing disables the clear button. lOnlyAddClearButton disables the select button. lFixedSearch disables both. The clear button is re-enabled only when the search is not fixed. I only want to drop the casts, which is the same cleanup I'm applying to other windows and GUI elements, where redundant VO.Control, TextControl and ListView casts are being removed.

This only compiles if the declared types of SelectButton and ClearButton already expose Enable and Disable, probably as Control subclasses. I still need to check those declarations. Casting each call again would keep the noise, and adding helper wrappers would be more than the job needs. Nothing about the flag logic changes. Any test should confirm that a fixed search leaves both buttons disabled and that ClearAdvancedSearch disables the clear button.